In EnemyController, the counter for how many consecutive frames the enemy has been moving vertically in one direction is called `frames2`. The name says nothing about what it counts and is easy to confuse with `frames`. It should get a descriptive name, with behaviour unchanged.

The vertical-movement block compares lastPos.y with transform.position.y to set dir to -1, 1 or 0. Each time dir changes, the counter resets to zero. While dir stays the same, the counter goes up every frame, and once it is greater than 5, falling(dir) is called. So `frames2` really counts how many frames the current direction has persisted. Its name only sets it apart from `frames`, which makes the falling logic harder to follow. I'm renaming it to directionFrames rather than adding a comment or folding it into `frames`, because `frames` is probably used for something else and merging them would change behaviour.

This is a rename of a private field only. Every reference is in this class: the declaration, the reset, increment and comparison in both direction branches, and the reset in the dir-to-0 branch. I'll replace every occurrence and check with the compiler that none are left. Nothing outside the class can see a private field, though Unity serialization doesn't apply to private fields without an attribute anyway. Behaviour is identical, so a test only needs to confirm that falling still fires after more than 5 frames of consistent movement.